The mesh holes tool cannot be set up properly. Its handler cannot be built from an interaction window, and its four fill options (cap, patch, together, separately) are never created, so they have no value and nothing is saved between sessions. Both option groups in the panel also come up empty. The handler should be constructible from a window, with each option stored under its own name and Patch plus Together on by default. Each group should show its two choices as radio buttons.

Today MeshHolesHandler declares four readonly PersistentToolOption<bool> fields: fixHolesCap, fixHolesPatch, fixHolesTogether and fixHolesSeparately. It has no constructor that assigns them. Readonly fields can only be set at declaration or in a constructor, so they stay null, and the handler has no constructor taking an IInteractionWindow to pass to its base. MeshHolesOptionsGroup1 and MeshHolesOptionsGroup2 only override HeaderText and similar members. Nothing fills SubItems, so the panel groups have no controls.

I'll give the handler a constructor taking the window and passing it to base. It creates each option with its persistence key: MeshHolesCap false, MeshHolesPatch true, MeshHolesTogether true, MeshHolesSeparately false. I'm choosing a constructor over field initializers to match the sibling tools, such as MfgBlipHandler and MeshOverhangHandler, which set up their persistent options the same way. The keys must match the UI command names that MeshHolesTool looks up, so the radio buttons, commands and saved values refer to the same entries. Each group gets a constructor taking the options panel and the handler. It calls CreateRadioButtons with its pair (Patch/Cap and Together/Separately) and adds the results to SubItems. The handler parameter is unused for now, but it keeps the signature in line with MeshOverhangOptionsGroup.

I still need to check how CreateRadioButtons keeps each pair exclusive. A saved state with both or neither option on is the edge case to watch. A test should confirm the defaults and key names on a fresh profile, that each group holds exactly two radio items in the stated order, and that a changed choice survives recreating the handler.